Chat text containing a number pair that looks like a coordinate but isn't a plain integer pair, such as "1.5:2", breaks coordinate linking for the whole message. Such pairs should stay as ordinary text, and real coordinates later in the same message should still be linked.

In Coordinates, the loop over RLocation matches builds the coloured, underlined replacement, removes the match from inputString, inserts the replacement, and only then calls int.Parse on groups 1 and 2. The pattern probably accepts captures that int.Parse rejects, such as a decimal point or too many digits. When that happens, the parse throws after the string has already been rewritten, so the loop never reaches later matches like "12:34". What the caller then gets still needs a look.

I'll parse both groups with int.TryParse at the top of the loop and continue when either fails. That leaves the text untouched and adds no SubstringInfo for that match. I prefer this to catching the exception, because the string and offset are never changed for a rejected match. Offset is probably adjusted only after a replacement, which I should confirm. A test should check that "Mix 1.5:2 and meet at 12:34" keeps the first pair as plain text and links X:12, Y:34.